When the installer runs without the appname, apppath, appparams or lang options, it fails instead of treating them as unset. Leaving an option out should delete its stored value, as an empty value does, and the settings after it should still be written.

Today the installer tests each of these text options with a plain `!= ""` comparison. A missing parameter comes back as null, so it passes that test and reaches `configKey.SetValue` with a null value. That call probably throws, and the settings that follow are then never written. I plan to switch those four checks to `String.IsNullOrEmpty`. Missing and empty then both fall through to `DeleteValue`. A value made only of spaces is still stored as given, which the comment should now say. I prefer this to defaulting missing parameters to "" up front, because it keeps the choice at the single place where each value is used.

The test needs a stale "language" value already in the registry. It sets docking to left and removes all four parameters before running Install and Commit. It should then check that "language" is gone and that docking reads 1. Docking is probably written after the failing call, so that second check shows the later settings are no longer skipped.